The skill info popup sometimes shows the wrong text. If two skills share one sprite index, the second one keeps the first one's description. The first request for the bomb skill also never sets its icon, description or header. Every request should show the text for the skill that was asked for.

The popup method caches the sprite index and text per skill slug, then bails out when `_lastIndex == index`. That guard assumes the sprite index alone identifies what is on screen, and that assumption fails twice. Two slugs with the same sprite index get the first one's text. And `_lastIndex` is seeded with the bomb sprite index, so the very first bomb request returns before the icon, description and header are assigned. I'll make the early return also require that `_textSprFnt.text` already equals `textStr`. Then it only skips when nothing visible would change. I prefer that to dropping the seed or resetting `_lastIndex`, because the cheap skip for true repeats stays.

The doc comment on `_lastIndex` and the inline comment both describe the old skip, so they need rewriting. The same kind of stale-guard fix appears in `AlphaAble`'s alpha setter. A test should request the bomb skill first and check that its text and header appear. It should then request two slugs that share a sprite index and check that the second one's text appears, and check that an identical repeat still returns early.